Under Mono, when the form tests run under xvfb-run against the SOAP stand-in, a SOAP call made from a form can hang until the timeout. The same happens in the example program that opens frmCapturaVistoriador. The calls should return promptly so tests and examples finish reliably instead of stalling.

The form tests open forms and let a Timer close Mono's MessageBoxForm dialogs. While a form is up, the WinForms synchronization context is installed on the UI thread. A SOAP call runs from that thread and blocks waiting for the reply. Under Mono, HttpWebRequest can post its continuation to the current synchronization context, which is that same blocked UI thread. So the reply is never handled until the request times out. The fix is to keep WinForms from installing its context automatically. Then continuations run on the thread pool.

Rewriting every call site to be async, or using ConfigureAwait, would touch the production forms. Setting WindowsFormsSynchronizationContext.AutoInstall to false is a single switch that has to be set before any form is created. In FormularioTests a static constructor fits, and it needs a comment explaining why. The example program needs the same line before it constructs frmCapturaVistoriador. A test should check that a form making a SOAP call closes well before the timeout.